In an offline arena, a weapon's hit can damage the player who fired it. Its own summoned pet can be hit too, because the pet check looks at the player, not the pet. Attacks should never hurt their own shooter, whether that is the player or the pet.

When a weapon collects the units it can damage, it adds the enemy units and enemy pets. It then adds GameController.player and GameController.player2 only if they are not the shooter. The check compares photonView.ownerId against ownerID. Offline, every PhotonView probably has the same owner id, and ownerID is probably a view id. That would explain the tests, which call ApplyDamage with attacker.photonView.viewID. In that case an owner id compared with a view id gives a wrong answer. Also, the player2 branch tests GameController.player rather than player2, so the pet's own shot is not excluded by the pet's own id.

I'll compare photonView.viewID to ownerID for both, and use player2's own view in the second branch. A view id identifies one unit, not one client. That is also what is wanted online, where the player and the pet share an owner. Tests should check that a player's or pet's shot leaves the shooter's life unchanged while still hitting the other unit.